The structure import has three bugs that corrupt or lose data. New machines and departments are created without the import's session, so they may never be saved with the rest of the import. The product group for a product always comes from the group picked for the whole import, never from the row's own group. A group that cannot be found wipes out the product's existing group. The machine–product link lookup never finds existing links, so duplicate links may pile up on every re-import. The import should respect per-row groups, keep existing data when a group is unknown, and reuse existing links.

Today, when ZnajdzMaszynePoKodzie or ZnajdzWydzialPoKodzie returns null, the code builds XpoMaszyny and XpoWydzialy with the parameterless constructor. Everything else here, such as XpoTowarMaszyny, is created with the session passed in. The new object probably ends up in a default session, and committing the import's session probably won't persist it. Passing session to both constructors is the direct fix. It matches how the JSON import is being fixed alongside this.

For the product group, the code assigns ZnajdzGrupeProduktow(idGrupy, session) unconditionally. So the row's pozycja.IdGrupy is ignored, and a lookup miss sets GrupaProduktow to null. I'll use pozycja.IdGrupy when it is greater than zero and fall back to idGrupy otherwise, the same rule the JSON path uses. I'll assign only when a group is found, in the same way the unknown-department case already keeps the current department. Edge case: if both ids are 0, the lookup probably finds nothing, so the existing group stays. A negative row id also falls back to the argument.

The XpoTowarMaszyny lookup compares the "Towar" property with towarZSubiekta itself. In the JSON code the matching lookup compared Towar with the view object while new records were given towar.Towar, so this is probably the same mismatch: the lookup misses and a new link gets created every time. Comparing with towarZSubiekta.Towar fixes it. I still need to check that towarZSubiekta.Towar can't be null at that point, since the JSON path guards for it explicitly. Tests should check four things: a new machine or department is saved after commit; a row's IdGrupy takes precedence; an unknown group leaves the current one; and a second import does not duplicate XpoTowarMaszyny rows.